When an update file fails to download, the updater still copies the temporary update folder over the install directory. The client is then left half-updated. If any file fails, the install directory should stay as it is so the next launch retries the whole update.

Right now Main calls DownloadUpdateFiles and then CopyDirectoryFiles from TempUpdatePath into InstallPath with no check on how the download went. A failed file has already fired DownloadFileError, or it has only been logged and skipped, but the copy still runs over whatever partial set made it into Temp. The updater already raises DownloadFileError for each WebException it catches while reading a response, so I don't need a new return value. I can subscribe a small lambda in Main that sets a local flag and skip the copy when the flag is set. For that to hold, every failure path in the download loop has to raise the error. Today the request-setup catch only logs and continues, the inner catch only catches WebException, and a truncated stream is never detected. So those paths need fixing too: raise the error on setup failure, catch any exception, throw when bytes are missing, and handle a response with no length.

The shortcut and launch steps still run either way. The test should use a missing file and a truncated file. It should check that nothing lands in the install directory and that UpdateList.xml is not replaced by the server list, which is probably what makes the next start try the update again.